The game has no automated tests that play it the way a player would, through the text-command host. Each test needs to start from a clean main menu, because the engine's state is static and tests run one after another. The host's scene setup and helpers also carry more branching than they need. The goal is a lean host that every test can restart reliably, so gameplay can be checked end to end, including first-person pitch and grounding.

Right now `Start` fills `Engine.scenes` only when it is empty. The first call decides the scene table, and later calls quietly depend on whatever an earlier game left behind. Tests will call `Start` again and again through a `Level()` helper, so I would rather `Start` assign the full table of MainMenu, Level and EndScreen every time. That makes each start identical, and the count check goes away. It means `Engine.scenes` has to accept an array of `(string, Action)` pairs. Its declaration in the engine still needs a look and probably changes with it, along with anything that calls `Add` on it. The `Paint` helper takes a colour, but both callers pass the same red, so I'm folding red into `Paint` and dropping the parameter. I'm also dropping the comment inside the `click` case.

I'm removing the explicit `null` case in `Do`. A blank line now falls through to `default` and returns "unknown command: " followed by the line, where before it did nothing. The test helper only sends real commands, so that's acceptable, but it is a real change in behaviour. Tests should pin down a few things. Calling `Start` repeatedly still lands on the main menu. "click Play" makes `Engine.activeScene` "Level". "click Quit" sets `Application.quitAsked`. The checkpoints still get their renderer. The player fixes for pitch clamping and ungrounding get their own scenario tests.